Several site operations leave the program's site data out of step. Adding or renaming a site updates the sites tree, but the record windows still show no name or the old name, because they look up site names in a second table that is never updated. Deleting a site can remove the wrong row from both tables when another key shares the same number, and it leaves the site's item rows behind, so a new site that reuses the id inherits them. Finally, deleting a site removes its pictures folder from the program folder instead of the configured sites folder.

The method that records an added or changed site looks for the "Site:<id>" row in DT_Sites, updates its name and country or adds a row if there is none, and then stops. DT_Sites_Nbr, the second table with the same site rows, is never touched there. Since the record windows find a site's name in DT_Sites_Nbr, a renamed site keeps its old name there, and a new one has no entry. I will give DT_Sites_Nbr the same find-or-add step: match on Id_Site "Site:<id>" with ParentId "0", set olvSiteName and SCountry, and otherwise add a row with "0" in the column between name and country. I can reuse the existing found flag once it is reset. The rename window probably reaches this path through Pub.UpdateDTSites, so it benefits as well.

In RemoveItemFromSitesDatatables, the site row is matched by splitting Id_Site on ':' and comparing only the second part with site_nbr. Any key whose number happens to match, such as an item row under another site, can be deleted in place of the site row, and because of the break the real site row then survives. I will also require the first part to be "Site". Only the site row itself is removed, and its child rows stay, still pointing at ParentId "Site:<id>". If the database reuses that id, a new site would show the old items. So I will select every row with that ParentId in both tables and delete it. Select returns an array, so deleting while looping over it is safe. site_nbr is a numeric id, so placing it inside the filter quotes is fine.

The delete-site handler removes Application.StartupPath\Sites\<name>. The configurable SitesFolder, with "<AppPath>" swapped for the executable's directory, is the path the rest of the code uses for site pictures, and the rename window moves folders inside it. Building the path from Application.StartupPath would delete the wrong folder, or none at all, whenever the setting points elsewhere. I will resolve it the same way the rename window does, case-insensitively.

Tests should check that adding and renaming a site updates the name and country in DT_Sites_Nbr and never creates a duplicate row. They should check that deleting a site removes only its own row when another key has the same number, that its child rows are gone from both tables, and that the folder deleted is the one under Pub.SitesFolder.